The predefined conversion function table names its list `functionTypesWithOperations`. That name is misleading: it holds functions paired with their operations, not function types. One entry also carries a stray `as IEnumerable<Operation>` cast that no other entry has. Readers of this table should get names and forms that match what the code actually holds, with no change in behaviour.

The static initializer builds a list of tuples typed `(IFunction function, IEnumerable<Operation> operations)`. It derives `PredefinedFunctions` from it, keeping declaration order, and builds `_functionToOperations` with `ToDictionary`. The local is called `functionTypesWithOperations`, but each element is a function and its operations, so I'll rename it to `functionsWithOperations` and update both places that read it. The entry whose operations are `FloatToUlong` followed by `ToBit` casts its operation collection with `as IEnumerable<Operation>`. The list's element type already fixes the tuple's second component, so the cast adds nothing. I'll drop it so that entry reads like its neighbours.

This is a pure rename and cleanup. Declaration order stays the same, and so does the dictionary construction, including its throw on duplicate function keys. I'll keep the cast removal only if the file still compiles without it. The nearby renames in the other compilation files are the same kind of naming cleanup. Any existing test that checks `PredefinedFunctions` order and each function's operations should still pass. I don't need any new assertions beyond that.